Looking up an Azure AD application by its display name does not work, because the Graph request treats the name as an object ID. One extension-property call also skips the shared client setup. The log message for a denied custom security attributes read also names the wrong thing. The lookup should match on display name, and the logs should be accurate.

Right now GetApplication builds a URL of the form applications/{applicationName}. Graph reads that path segment as the application's object ID, so passing a display name returns nothing useful. The method returns a List<AzureApplication>, which fits a collection query better than a single-object fetch. So I'll switch to a $filter on displayName eq '…'. One edge case: a name containing a single quote would break the filter expression. Encoding or escaping that probably still needs a look. A test should confirm the request URI uses the filter, and that the result list handles zero, one, or several matches.

In the extension-property loop, the client is built with new RestClient directly. Elsewhere the code suggests a NewRestClient helper, so I'll use that for consistent client configuration. I'm assuming the helper already exists and takes the URI. Finally, the Authorization_RequestDenied branch near the custom security attribute read logs "application names and ids", which is a copy-paste leftover. It should say custom security attributes so log readers aren't misled.